In the 2x2 mode, the rule test only checks that tapping the base maze starts no swap. Tapping the ball, or ending a long-press drag over a small maze, should also swap nothing, and no test pins either down. The test should cover both, so that input on the ball or a lifted long press cannot start a position change by mistake.

Right now the test starts "modle2x2", taps at 0 0 and asserts that gm.gamePanel.isChangePosIng stays false. It then does the same in "modlestandard". I want two more inputs in the 2x2 case. One is a plain tap on the ball at MapCell(ball). The other is a long press that is released over a small maze. For the tap on the ball to hit anything, the player probably needs a collider, so the scene setup gives it a BoxCollider. While I'm in the scene setup I'll also name the left and right entries of the position lists, which probably helps drag or screen-side lookups.

The long press is set up with some geometry. A 1 s drag to the right pans the view 5 cells and lifts the finger 100 px, about 1.67 cells, to the right of centre. So I pick the rightmost child maze engine and put the player 7 cells to its left, then wait 0.1 and drag. Before checking the swap flag, the test should first show that the release point really lies over that maze, using PieceAt on the origin of the ray at Input.mousePosition and asserting it is the same engine. That way the "no swap" result can't pass just because the finger missed.